Several things misbehave on the chapter select screen. The reminder notifications run the product name into the word before it ("rock" and "dose of"). Saved treasure data is never uploaded unless there are also attempts waiting to send. The update check breaks on version strings like "1.2.3" and compares "1.10" as older than "1.9". Players should get readable reminders, have their treasure progress reach the server, and see correct update prompts.

Three separate faults live in this script. In the notification setup, title3 and title4 join literal text to GRead.productName with no space, so the product name sticks to "rock" and "of". The fix is only a trailing space in each literal. In the snapshot upload, a coroutine starts only when num > 0 (pending attempts), so a player with only saved treasures never uploads them. I add an else branch: when there are no attempts but GSave.savedTreasureData holds entries, start SendTreasureSnapshots. When attempts exist, treasures probably go up after them; I still need to check that SendAttemptSnapshots chains to them, so nothing is sent twice or dropped.

The version check turns version, appVersion and min_version_required into floats with Convert.ToSingle. That throws on three-part strings, and it orders "1.10" below "1.9". I switch to System.Version, which compares each component as a number and already supports the < comparison the code uses. Edge cases: a single-number string like "1" makes Version throw, as bad input did before. "1.2" also counts as lower than "1.2.0", so the server and the app should use the same number of parts. Tests should cover the "1.10" vs "1.9" ordering, a three-part string, the notification text, and treasure upload with no pending attempts.